When a track unit such as TRACK_1 is the active mechanical unit and I switch the increment quickset to User, the values list still offers steps the unit does not have. It should list only the steps that apply to that unit, so that users are not invited to edit meaningless values.

With the increment set to Small and TRACK_1 active, "Show values" opens a list view with three rows. Choosing the User increment button keeps rows for motion kinds a track unit cannot perform. The cause is probably that the user-increment rows come from a fixed set and are not checked against what the active mech unit supports. A track only moves on its axes, so only the "Axes" row makes sense for it. Rather than hiding or disabling the extra rows, I want to leave them out when the list is built for User mode. That keeps the row indices matching what the unit really has. I still need to check whether the list is rebuilt, not just relabelled, when the mode changes.

A robot unit should still get its full set of rows, so the filter must depend on the unit, not on the mode alone. The test opens menu 1 with increment Small and selects TRACK_1 through CreateDclJogging. It confirms there are three rows first, presses the button tagged IncrementalModeType.User, and then asserts that the item texts are exactly "Axes". That pins both the starting state and the narrowed list after the switch.